The generated ICall delegate wrappers, such as del_ret_void_param_ulong_int_int_float_int_float, spell out explicit casts that add nothing. The implicit conversion casts to Delegate, and the + and − operators cast both operands to Il2CppSystem.Delegate. This clutters every generated wrapper and makes them harder to read and review. The wrappers should be cleaned up to drop these casts. Behaviour must stay exactly the same.

Right now the implicit operator from Action<ulong, int, int, float, int, float> passes its argument as (Delegate)a into DelegateSupport.ConvertDelegate. The + operator does (Il2CppSystem.Delegate)a and (Il2CppSystem.Delegate)b before Il2CppSystem.Delegate.Combine, and − does the same before Remove. The wrapper derives, probably through Il2CppSystem.MulticastDelegate, from Il2CppSystem.Delegate, so those are plain upcasts the compiler already does. An Action is already a System.Delegate, so that cast is redundant too. Some sibling wrappers also cast Combine's result or the Remove result to Il2CppObjectBase before calling Cast. That only works if Cast is reachable directly on Il2CppSystem.Delegate, which I expect holds since it inherits from Il2CppObjectBase. I should confirm this compiles in each file I touch.

I want to drop the casts rather than rewrite the operators, because the null handling in − matters. When Remove returns null, Cast is skipped, so subtracting the last handler still yields null. I keep that check and order intact.

The same cleanup applies across the other generated delegate files, using the same mechanical edit. One thing needs checking: Combine and Remove must have no overloads that would make the uncast call ambiguous. A test should pin the behaviour to what it was before. Combining two wrappers should return the wrapper type. Subtracting the only handler should return null. Converting an Action should still produce a working wrapper.